When product data is synced, a size (UrunBeden) entry that has no barcode list makes the barcode-to-size lookup throw a null reference. This breaks the sync for that product. Entries without barcodes should just be skipped, so barcodes still get their size where a match exists.

The code resolves a barcode's size by searching productSync.UrunBeden for the entry whose Barkodlar contains b, then taking its Beden. It calls Contains on Barkodlar for each entry until one matches. Any size record with a null Barkodlar ahead of the match therefore throws before the match is found, even when a later entry holds the barcode. The data coming from sync evidently can leave that collection null. The simplest fix is to guard inside the predicate with a null check before Contains. A null list then counts as "no match", and FirstOrDefault still returns null when nothing matches. The existing beden != null && beden.Length > 0 check already treats that as "no size".

I could instead make sure Barkodlar is never null where UrunBeden is built. That would mean tracing every place that fills it, so I'd rather keep the guard local. productSync itself can still be null if the StokKod lookup finds nothing. That case needs a separate look. A test should feed one UrunBeden with null Barkodlar ahead of one holding the barcode, and expect the second entry's Beden.